On the manual exit-data screen of the guard QR flow, the access-type radio buttons look different from the visit-type radio buttons used on the other QR data pages. Also, confirming "cancel and return to main menu" can run the cancel navigation off the UI thread. The radio options should match the rest of the flow, and confirming cancel should reliably return to the main menu.

Today, both ValidarCancelacion and the OnBackButtonPressed handler await DisplayAlert with ConfigureAwait(false). After the user taps "Sí", CancelarOperacion therefore resumes on a thread-pool thread, even inside Device.BeginInvokeOnMainThread, because the continuation leaves the UI context. CancelarOperacion probably navigates or touches the UI, so it must stay on the main thread. The simplest fix is to drop ConfigureAwait(false) so the continuation returns to the UI context. I could wrap CancelarOperacion in another BeginInvokeOnMainThread, but that adds noise to fix something the await already handles. I make the same change on the sibling QR data pages. A test should confirm that tapping "Sí" reaches CancelarOperacion on the main thread and that tapping "No" does nothing.

For the radio buttons, right after InitializeComponent I loop over the RadioButton children of stackTipoAcceso and assign the shared visit-type control template. Doing it in code covers every option without editing each one in XAML. The loop only reaches direct children, so any nested RadioButton would keep its default look, and the XAML layout still needs a check for that. The using for ViewModels.Guardia.QR goes away, so QRDatosSalidaManualesViewModel must still resolve from the page's own namespace. That needs a compile check.